Several buttons on the main window do nothing when clicked. Examples are the Filter 7 button, the save-settings button, the ASCOM reset button and the dew heater preset buttons. The ASCOM sync timers also never run their handlers. Clicking a control should perform its action, and the timers should follow the drivers again.

In this file, btnFil7_Click and btnMySet_Click have the right event signature, but they carry no Handles clause. Nothing connects them to btnFil7.Click or btnMySet.Click, so clicking either button does nothing. Other handlers nearby, such as btnTrain_Click, do declare Handles. The same gap shows up across the other partial files of Form1: btn_ascom_reset, the dew preset buttons, txtFil7_Leave, and the two ASCOM timer Tick handlers. Dlg_OnDeviceChange is also empty there, so the attach flags never change. I prefer adding Handles to each method over wiring them with AddHandler in the designer. It matches the convention the working handlers already use, and it keeps each binding next to its method.

I still need to confirm that the designer does not also add these handlers. If it did, every click would run twice. A test on the UI thread should pin this down. Clicking btnMySet should persist the settings once, and clicking btnFil7 should take the same path it would from a user's click.